Some world tests are flaky because they make timing assumptions. The bell test checks for the "ring" event only after the meeting reaches Notice, but the event may arrive later. The heavy-door look-away test may not wait long enough to prove the door never closes. The tests should check these outcomes reliably, and the slot test's intent should be clearer.

In the meeting bell test, after tapping the bell I wait until every client reports MeetingState.Notice, then assert once that events already holds a "ring" for "bell". There is no reason the event callback must land before or with the state sync. If it arrives a few steps later, the assert fails even though the behaviour is correct. I'll replace the one-shot assert with a rig.Until on the ring event, placed before the wait for Notice, so the test polls for both outcomes instead of racing them.

In the heavy door test, after the LookAway cancel I step 60 frames and assert no "demo.heavy_door.closed" event appears. A negative check only means something if the window is longer than the time the door would otherwise take to close. 60 feels tight, probably close to the hold or close duration, so I'm raising it to 90 for more margin. That duration still needs a check.

The leader-slot test is already correct, but a reader can't tell why the other player looks and finds nothing. I'll add a comment that only the leader is offered a slot.